The service classes in the data layer each name their database context field differently. The hotel service calls it ctb, production uses cxp, sales uses dcn and the technical-service class uses dbc. These short names are unclear and change from file to file, so anyone moving between services has to relearn what the field is. I want one plain name for the injected context in every service, so the code reads the same everywhere and reviews and future edits are easier. Behaviour must not change at all: the same queries, transactions and saves.

ServicioHotel takes its PuntoVentaDbContext through a primary constructor parameter named db and copies it into a private field called ctb. Every method works through that field: HabitacionesAsync, the duplicate-room check, RackAsync, ObtenerAsync, ReservasAsync, reservation creation with its MaxAsync-based Numero, ValidarCruceAsync, the transactional check-in, CancelarAsync, the consumption charge, CheckOutAsync, the manual room-state change, and the charging path that builds a ServicioProductos from the same context. Nothing is broken. The trouble is the name ctb, which says nothing, plus the fact that sibling services each made up a different abbreviation: cxp in ServicioProduccion, dcn in ServicioVentas, dbc in ServicioTecnico.

I'm choosing _db, the usual underscore-prefixed private field convention. It also follows directly from the constructor parameter db that all these classes already take. I thought about deleting the field in ServicioHotel and using the captured primary-constructor parameter db directly. That would be shorter, but the other services use classic constructors, and I want every class to have the same shape. Keeping an explicit field named _db gives that. I also considered tightening modifiers while I'm here: ServicioHotel's field and ServicioTecnico's are not readonly, while the production and sales ones are. I'll leave modifiers alone so this stays a pure rename that is easy to review.

The rename has to cover every use, and some of them are easy to overlook. In ConfirmarIngreso, the transaction comes from Database.BeginTransactionAsync on the field, and the SaveChangesAsync before CommitAsync must go through the same field so both run on one context. The charging path passes the context into new ServicioProductos, which matters because that service needs to share the caller's context and tracking state. The reservation Numero expression, MaxAsync plus one with a fallback of 1, only changes its receiver. Since the field is private, nothing outside the class can break, and the compiler will catch any reference I miss.

Across the other services the same holds, with a couple of local twists. ServicioVentas passes the context into ServicioCaja when opening a missing session, and into RepositorioCorrelativo inside its transaction. ServicioTecnico opens a transaction around creating an order. ServicioProduccion rebuilds recipe ingredients with RemoveRange and then SaveChangesAsync. Each becomes _db with no change in logic. I also need to check the remaining service classes in the project for other odd field names and bring them into line, because a partial rename would defeat the purpose.

There are no edge cases in behaviour, since no expression changes except the identifier. The only real risk is a name collision: a local variable or lambda parameter already called _db in some method, which would shadow the field or fail to compile. I'll check the build rather than assume none exists. String literals such as the Vinculo constant "estadia" and the Spanish error messages stay untouched.

For tests, this refactor should not need new ones. The existing service tests should pass unchanged. Two things are worth confirming: a check-in commits the stay state and the room state together, and the charging path still builds its products from the shared context. If there is no coverage of the check-in transaction, a small test that confirms a reservation and asserts both the stay is "activa" and the room is "ocupada" would pin down that the transaction and the save still use the same context after the rename.